When I search products by a scale-label barcode (a code starting with "2"), products that have already been eliminated still come back in the results. A deleted product must never show up in a search, whatever kind of code is typed. Otherwise an operator can pick up a product that no longer exists.

In the scale-label branch of the product search, `campoBusca` is built as two comparisons joined by OR: the scale product code (`BalancaIntegracao <> 0` and `BalancaCodigoProduto = @codigoBalanca`) or the plain `CodigoBarra = @busca`. There are no outer parentheses around the pair. The group filter is later ANDed directly onto `campoBusca`, and other conditions, probably including the one that hides eliminated products, are combined with it in SQL. AND binds tighter than OR, so one of the two branches escapes those conditions, and an eliminated product can match on its barcode alone. The existing comment even admits only "most branches" are wrapped.

I could wrap `campoBusca` wherever it is composed into the query. I'd rather fix this clause so it is self-contained, like the other OR branches, and update the comment to say every OR clause is wrapped. That way any filter appended later stays correct. For the test, I insert a product in a fresh group with a random 13-digit barcode starting with "2". I confirm `ProcurarPorTexto` finds it, call `Eliminar`, and then assert it is no longer returned.